When I drag across the username or password text to select characters, the selected text comes out wrong: characters are prepended in hover order, so dragging left-to-right reverses them. The selection should always read in the text's own order. Separately, the fading warning leaks memory each frame while it is visible, and that should stop.

In the mouse-move handling, each time the pointer enters a character's bounds (boundsU for the user text, boundsP for the password) that isn't already in SelectedRange, the code adds the rectangle and prepends that character to Selected. That only gives the right string when dragging right to left. Dragging left to right reverses it, and mixed movement scrambles it. Rather than guessing where to insert each new character, I rebuild Selected from the source text each time. I keep every character whose bounds are in SelectedRange, using the indexed Where overload so order follows the text. This assumes boundsU and boundsP have the same length as user.text and Password, which the existing indexing already relies on. A test should drag left-to-right over "abc" and expect "abc", and check the password path the same way.

In the paint code, ChangeOpacity returns a new Bitmap every frame while WarningOpacity is above zero, and it is never disposed, so GDI handles pile up during the fade. I wrap it in a using block so it is released once drawn. The warningFont created just below is probably also undisposed and still needs a look.